The decoration model file declares its own IDecorationData in RED.Models, but another file in the same namespace already defines that interface. The duplicate breaks the build. There should be one definition, so every caller and implementer agrees on the same contract.

This file declares IDecorationData before the row class: a read-only view with NumOfStar, the icon names, DecorationType, carbon and treasury values, ActiveEffect, IsLimited, plus SetNew and IsNew. The interface file in RED.Models declares the same name with more members, starting with DecorationId. Two partial-free interface declarations of one name in one namespace cannot compile. I keep the richer definition and delete this copy rather than merge them, because callers probably expect DecorationId. I still need to check that the row class implements every member of the kept interface, including DecorationId.

The structure model has the same problem with IStructureData, so I drop its copy too, assuming the surviving definition lives elsewhere. That still needs a look. The DecorationEffectType enum also leaves the interface file, and I must confirm it is defined elsewhere. The test is a clean build with no duplicate type errors.